The integration services in Repositorio.Services.BrabeVio have accumulated noise that makes them harder to read. Fixed log messages are wrapped in String.Format calls that have no placeholders. Exception details go through redundant casts and ToString() calls on values that are already strings. Status fields are assigned bare integers such as 2, with only a trailing comment to say the value means "no". The code should read plainly: literal messages written as literals, and named enumeration values used in place of magic numbers. Logged text and stored values must not change.

In the BuscaTempoPadrao catch block, I build vMessage, vInnerException and vStackTrace with ternaries. All three of these do more work than they need to. Each casts "" to String, which is pointless. Message and StackTrace are already strings, yet each still gets a ToString(). InnerException is an Exception, so its ToString() stays, because that is what renders it. Null checks are kept, so a null StackTrace still comes out as "". The message formatted for EventoWindows.GravarEvento stays exactly the same.

There are two places where cTextoLog is set through string.Format with a fixed sentence and no arguments. One is the missing-dtdataespecifica warning. The other is the "Data específica desmarcada." debug log. String.Format with no format items returns the text with any doubled braces unescaped. Neither sentence contains a brace, so a plain literal gives the same text. The same pattern shows up in the MULTICTE, ZENRIVIK and Senior integration files, and I'll clean those up the same way so the services stay consistent.

The magic number is integracaoterceiro.consultardataespecifica = 2, annotated "Não consultar". I'll use (int)Services.Maintenance.Enums.enuSimNao.Nao, written with the same namespace qualification this file already uses for enuTipoLog. Before doing that I still need to confirm that enuSimNao exists in that namespace and that Nao is defined as 2. If it isn't, the value stored for the integration would change, and that is the one real behavioural risk here. The ZENRIVIK file has similar literals, such as cancelardocumentoidee = 1, which should map to enuCancelarDocumentoIDEE.Sim. It should be checked the same way. A test for this should run the unchecked-date branch and assert that consultardataespecifica ends up as 2 and dtdataespecifica as null. It should also assert that the logged text matches the old strings exactly.